The MemoryPack proxy classes for gameplay actions, such as DetachEntityFromDecoration and EnterFocusMode, no longer line up with the action classes they fill in. They write to field names the actions probably no longer expose. The same mismatch hits the constant-value setters on the Param wrappers. Deserializing saved or authored action data needs to keep filling the right members, so these proxies must match the current action and Param layouts.

Right now Beyond_Gameplay_Actions_DetachEntityFromDecorationForMemoryPack has setter-only properties, each marked [MemoryPackAllowSerialize]: ___groupName__, ___nodeName__, ___sceneName__, ___target__ and ___targetDynamicEntity__. Each one assigns straight to a public-looking field on __instance, such as groupName or target. The action's backing members are probably now underscore-prefixed, like _groupName and _target. If so, these assignments point at members that no longer exist, or at the wrong ones. The fix is to aim each setter at the renamed field and leave the property names and the Param<T> types exactly as they are. Because MemoryPack maps serialized data by these proxy members, renaming the properties would change how data is read and break existing payloads. Adding forwarding properties on the action instead would bring back the names the action class probably dropped on purpose.

The same rename reaches further. EnterFocusMode's ___instId__ now needs to target _instId. The Param proxies for LangKey, EnvironmentVolumePtr, List<LangKey> and List<float> build a fresh Param<T> on each set and currently store into value. They should store into constValue instead, and the rest of that logic stays the same. The other generated proxies still need a check for the same pattern. A test should round-trip a serialized DetachEntityFromDecoration and confirm all five params arrive populated, including the ulong target.